Several business rules in the ERP domain have no automated tests: royalty credit write-off for billing authorization items, plot validation on field activities, import-process expenses and expense identifiers, removing a technical manager's digital certificate, and task confirmation. The test database setup also builds tables only from the dbo schema, so entities stored in schemas like agro or agrotoxico cannot be used in tests. I want the setup to create those tables from the model too, and tests that fix each rule's expected behaviour so a regression in any of them gets caught.

The test setup builds tables by taking the EF-generated creation script and pulling out each requested table's `create table` statement with a regex. It then runs that statement behind an `IF OBJECT_ID(...) IS NULL` guard. The regex hard-codes `[dbo]`, so any table in another schema fails the `Assert.True(criar.Success, tabela)` check. The one non-dbo table in use today, `frota.TAB_Rotas_Pontos`, gets around this with a hand-written CREATE TABLE.

I could hand-write the DDL for `agro.TAB_AtividadesTalhoes` and `agrotoxico.TAB_ART` in the same way, but those statements drift from the model as columns change. Letting `CriarTabelas` take a schema-qualified name is cheaper and keeps one source of truth. If the name contains a dot, I split it into schema and table and build the pattern as `[schema].[table]`. Otherwise the schema is dbo, so existing callers behave as before. The `OBJECT_ID` guard already takes the qualified name as written, so that part needs no change. The parts go into the pattern unescaped, which is fine for plain identifiers like these. A brief comment explains what the dotted form means.

Then I list the extra tables each new test touches: billing authorization and its items, the Comex expense tables, activity plots, ART, and the task and task-type tables. I add them to the existing `CriarTabelas` call so they are created alongside the grain tables.

The royalty test reuses the `ServicoRoyalties` fake. Paths starting with `POST /consume` get a success result carrying an id, and everything else gets a registered balance of 12000. The test seeds a configurator that points at the fake, plus a company, a client, an authorization and one item of 12000. It then calls the write-off for that item and checks six things. The consume request carries the company CNPJ as partnerDocNumber, the client CNPJ as growerDocNumber, and qty 12000. After that, the item holds the returned id, the `ConfirmadoRegistro` status and the quantity. The `DELETE FROM TAB_ConfiguradorGraos` first keeps a configurator row left by another test from being picked up.

The remaining tests are smaller. For activity plots, saving without `CodTalhoes` must throw a `RegraDeNegocioException` mentioning "Talhão não informado". A valid save must keep an area of 10.5, and deleting it must remove the row. For Comex, a saved expense must keep its date and notes. Deleting an identifier that still has a linked expense must fail with a message containing "despesas vinculadas". For the technical manager, calling `GravarCertificadoDigital` with the removal flag set must clear the certificate, leave the password as an empty string and turn off signing on prescriptions. I assert exact values because that is what the screen probably relies on. For tasks, `ConsultarControleConfirmarcaoTarefa` must be true only when the task type allows confirmation and the task is not already confirmed. I cover one of each: allowed and unconfirmed, already confirmed, and a type that does not allow it.

Each test opens a fresh context after setup, so the assertions read persisted state rather than tracked entities. The test file needs usings for the new namespaces. Nothing in production code should need to change; if a test fails, that is a real finding to look at rather than something to adjust the test around.